Replies to the guild "myst" war requests go nowhere today. When the server answers a GuildMyst request such as GetInfo, the client's message dispatch has no handler for that protocol. The data never reaches the MenuObject events that screens subscribe to, and a server error never shows as a popup. No existing screen sends these requests yet, but later guild-war screens will rely on them. The client should route every myst-war reply and notification to its MenuObject event, and show the server's localized error on failure, in the same way the shop replies are handled. A test should prove it.

Right now CommModule parses every incoming game packet with the receivers it holds: game, battle, shop and leaderboard. If none of them claims the packet, it falls through. The guild myst war has its own receive protocol, ProtocolGuildMyst_Game_Client_ReceiveCallback, and nothing is registered for it. A GuildMyst_GetInfo answer is therefore dropped. MenuObject already exposes events such as onGuildMyst_GetInfo_Succeed, but they are never raised, so any screen built on them would wait forever.

The fix follows the pattern that SessionShopClient already sets. I add a receiver class implementing the myst callback interface. Each success handler hides the wait indicator and passes its data to the matching MenuObject method. Every failure goes through one shared helper that hides the wait and shows a popup with the localized server error. Notifications go through to MenuObject too, without hiding any wait. CommModule gets one more readonly receiver field and one more clause in its chain of Parse calls. I considered folding these handlers into an existing receiver, but that would mix protocols. A separate receiver keeps each protocol's parse isolated and matches how the others are wired. Some callbacks carry more than the MenuObject method takes: Time_notify, OnlineCount_notify, and SearchOpponent's NextChangeTime. For now I pass on only what those MenuObject methods accept. That gap is worth a second look when screens start consuming them.

No first-commit screen sends a myst request, so the test must send one itself through CS_Main.Instance.g_commModule with ProtocolGuildMyst_Game_Client_SendRequest.GuildMyst_GetInfo(). The test has two halves. First, as a guest at guild level who has no guild, the request should fail. The test expects the error popup (PopupS_Dlg), and the success event must not fire. That covers the failure path, and it covers the case where the player has no guild at all. Second, the test gives the player the guild creation gold and dismisses the popup with m_OkBtn. It then taps the guild building and creates a guild. A second GetInfo should then raise the event with a fight-info object whose SelfScore is 0. That proves the success path reaches the subscriber with real data.

The file also has some clutter to clear. The earlier guild tests write screens to an ITestOutputHelper for debugging, which the assertions don't need. I'm dropping that constructor, the field and the WriteLine calls, along with the now-unused Xunit.Abstractions and System.Linq usings. That keeps the class consistent with the other job tests.

One edge case in the test: the event subscription is added to the MenuObject singleton and never removed. If another test reuses that instance, the handler could linger. That is probably harmless, since the lambda only assigns a local, but it needs a look if tests share state. I also need to check that the server side answers the no-guild case with an error rather than an empty success, because the test's first assertion depends on it.